The PowerForms design-time code sizes and centres its edit dialogs from the Silverlight plugin host's content area. It now has to run as a WPF desktop application, where that host object does not exist. The "Edit Value" dialog should still fill the main window minus a small margin and sit centred in it.

Right now the editor measures Application.Current.Host.Content.ActualWidth and ActualHeight. It subtracts 20 to get the dialog size and halves the difference to get the start position, which leaves a 10-pixel border on each side. Host.Content is a Silverlight-only member, so under WPF this code does not compile. The WPF equivalent of the application's visible surface is Application.Current.MainWindow. I'll read ActualWidth and ActualHeight from it and leave the arithmetic and the dw.Init/ShowDialog calls as they are.

One difference: a WPF window's ActualWidth includes its chrome, while the old value measured only the content area. The dialog therefore comes out slightly larger relative to the client area than before. The other DialogWindow call sites across the project make the same host-to-MainWindow change, along with the FocusManager and storyboard adjustments. MainWindow could be null early in startup, but this only runs from user interaction. A test should check that a 1000×700 main window yields a 980×680 dialog at (10,10).